The card payment WebView breaks on two kinds of ordinary navigation. A link to a page whose URL has no path, such as the payment gateway's home page, crashes the URL check. A failed subresource, such as an image or script, is reported as a payment failure. In both cases the form should stay open. Only the confirmation URL should end the payment, and only a real page load failure should be reported as an error.

Today ShouldOverrideUrlLoading calls ToUpperInvariant on request.Url.LastPathSegment directly. A URL with no path segment, such as a bare gateway root, gives a null segment, so that call throws before the CONFIRMSIBS check runs. I'm switching to a null-conditional call compared with true. A null segment then just means "not the confirmation page", and the WebView keeps going as before. A separate IsNullOrEmpty guard would work as well, but it is wordier for the same result.

OnReceivedError currently raises PaymentError for every failed request. That includes subresources of the gateway page, so one missing image can abort a payment that is otherwise fine. I'm going to check request.IsForMainFrame and raise PaymentError only when the top-level document fails. base.OnReceivedError still runs in both cases. For the test, the UI flow should load the gateway root and assert that the form remains open. It should then hit /ConfirmSibs and check that the existing outcome is unchanged.